The audio test mutes the menu track by setting the master volume directly on the save manager. It never checks that a player can reach the same result through the menu. The test should mute and unmute through the real Options and Sound interface, so a broken sound toggle gets caught.

Right now the test boots the host, checks that "Menu001 1" appears in the audio line, then sets SaveManager.Instance.MasterVolume to 0f and expects "Menu001 0". Afterwards it puts the volume back to 1f by hand. That proves the audio line follows the stored volume. It says nothing about whether clicking Sound in Options really changes it, and the manual reset ties the test to the singleton's internals. Instead, I'll send the commands "click Options", "click Sound", "show" and expect "Menu001 0". Then "click Sound", "click Back", "show" should bring back "Menu001 1".

The second check covers three things together. Sound is a toggle and not a one-way mute. Back leaves the menu track playing at full volume. The state is restored for the focus off/on checks that follow, without touching SaveManager directly. This probably depends on HostRun.Run keeping state across calls, which the following focus steps already rely on. I should also confirm that the Options menu really has buttons labeled "Sound" and "Back".